The private field that holds the StripeService instance is misspelled as `_stripeSevice`. The name is awkward to read and search for, and it could be confused with a different field. It should be spelled correctly everywhere it is used, with no change in behaviour.

Right now the class keeps its StripeService in a private field named `_stripeSevice`, which has a letter missing. The field is declared beside `_customerService` and `_managerService`. It is assigned during startup, just after `TelraZo.Services.Default.Initialise`, and a property getter further down returns it. The typo is purely cosmetic, but it breaks the naming pattern of the neighbouring fields, and a search for "stripeService" would miss it. I'll rename it to `_stripeService`.

The field is private, so the declaration, the assignment and the getter's return are the only places I need to update in this file. The public property keeps its name, so callers should be unaffected. Reflection or serialization that looks the field up by name is unlikely, but I'll search the project for the old spelling to confirm nothing else refers to it. A test adds little here. A successful build, plus a check that the property still returns a non-null StripeService after startup, is enough.